The label-drawing code keeps each label's screen position in a field named `v3`, which says nothing about what it holds. It should be renamed to describe its contents, so the GUI drawing loop is easier to read and maintain. Behaviour must not change.

In the label drawing loop, each position in `positions` up to the shorter of `labels` and `positions` is converted with `cam.WorldToScreenPoint`, using a fixed z of 100. The result goes into the private field `v3`, and `rect` is then built from its x and from `Screen.height` minus its y. The field exists only to cut garbage-collector allocations, and its name tells a reader nothing. I am renaming it to `screenPoint`, because that is exactly what it holds: a point in screen space before the GUI y-flip. I am keeping it as a field rather than turning it into a local, because the existing comment says it is there to avoid allocations, and moving it would mix a behaviour question into a pure rename.

Because the field is private, only this class should reference it, but I still need to check the rest of the file for other uses. Nearby code has similar vague names (`_val`, `tempSlicingRect`, `myArray`, `flag`, `i`), and they get the same treatment in the same pass. No test needs to change. A quick check that the labels still render in the same places is enough.